In the SEBRING_API wrapper, the DllImport attribute for GetConnectionInfo sits above its descriptive comment and runs straight on from the GetAPInfo declaration, with no blank line between them. That misleads readers about which attribute goes with which method. The layout should match the other entries.

Right now the attribute for GetConnectionInfo comes straight after the GetAPInfo extern, and its "Retrieves the connection information of the connected AP" comment sits between the attribute and the method. C# ignores comments here, so the attribute does bind to GetConnectionInfo and the compiled signature is correct. But the file's usual pattern, as the entry that follows shows, is a blank line, then the comment, then the attribute directly over the extern. In the current order it looks at a glance as if the attribute is stray or belongs to GetAPInfo.

I'll put a blank line after GetAPInfo and move the attribute so it sits just above GetConnectionInfo, after the comment. Nothing changes at runtime: same DLL name, CharSet.Ansi, SetLastError and signature. No test is needed beyond a build check. It's worth scanning the other DllImport entries for the same misordering.